The gift-region check remembers a failed lookup for the rest of the session. If the first country detection gets no answer, because the server did not know the country or could not be reached, every later ask returns null. A later ask should try again. A country that was found should stay cached.

Today `DetectCloudflareCountryAsync` stores the first detection task in `_country` under `_sync` and hands out that same task to every caller, whatever it produced. When `DetectCountryCoreAsync` yields null, that null sticks for the rest of the session. The doc comment only says null when the server did not know, but null also covers "could not be reached", so one transient network failure at startup wipes out region detection until the app restarts. I want to keep the cache only for a real country.

Inside the lock, before the `??=`, I check whether the cached task has completed successfully with a null result, and if so I clear it so a new detection starts. A task that is still running keeps being shared, so concurrent callers still join one request. I don't clear faulted tasks here, and whether the core method can fault at all still needs a look. I keep the doc comment in line with the new behaviour.

A test should pin down three things. A null answer followed by a second call sends a new request. A found country is not fetched again. Two overlapping calls share one in-flight detection.